The K-K joint with a chord and four diagonals no longer builds against the current shared model base and helper API. The sibling joint configurations are being moved onto the common names for model parameters, nodes, structural nodes, plate limits, angles and rotation helpers, but this one still uses the old vocabulary and the Eurocode namespace. I want it to compile and to produce the same analysis model as before: the same points, members, eccentricity offset and structural node at the chord centre. Otherwise this joint type cannot be used or tested.

This class does three things. On load it resets the division-plate bounds from fixed resource offsets. It builds four diagonal direction vectors around the chord axis from Theta1, Theta2 and Phi. In CreateModel it produces a structural model with eight points: chord start, centre and end, the brace centre, and four diagonal ends. It adds six members, two chord halves and four diagonals, plus one structural node at the chord centre. All of this is written against names that the shared layer no longer provides. These include StructuralPoint, model.Points, model.StructuralNodes, createModelParams.CoordinateSystem, ChordSection and BraceSection, SNode.ID, Ecc, VectorHelper.RotateAboutAxis, and the Width, Length and WeldThickness limits on ChordDivPlate. The neighbouring joints already use Node with model.Nodes, Z_Positive, ModelID, Origin, SelectedSNodeUniqueID, Eccentricity and GetDefaultBeamOrBraceVectors, so I'm aligning this one with them.

I'm keeping the geometry and the resource offsets exactly as they are and only swapping identifiers. Adding adapter members or shims to keep the old names alive is possible, but the sibling classes have dropped them, and a second vocabulary in one namespace would make things worse. The Eurocode using goes away because nothing here refers to it any longer, which matches the other files.

The mapping of member parameters needs care. The chord members take SupportingSectionSeries, SupportingSectionSize and SupportingAlignZ. The diagonals take the Supported counterparts. Both use SteelGradeSections and LoadCases in the remaining slots, and the last argument stays the resource-read double. I still need to check the AddMember signature to confirm this order is right, because a swapped series and size would compile and still give wrong sections. The structural node becomes SNode, built from createModelParams.SnodeID and model.ID.Value instead of the parent's ID, at centerPoint with the same member list.

The plate bounds are the most doubtful part. Width becomes UserWidth and Length becomes UserHeight. The pair read from 3752 and 3760 moves from WeldThickness onto Dimensions. I have to confirm that Dimensions really is the property those two values are meant for, and not just the nearest name that compiles. Thickness stays unchanged. The comment that ChordDivPlate must be non-null still holds.

The angle change needs checking as well. The old code added Theta1 and subtracted Theta2, each multiplied by the sign, directly with radian values. The new code uses Theta1Rad and Theta2Rad. That is only equivalent if those members return the same radian quantity the old fields held. If the underlying parameters are now kept in degrees, this is the right fix. If not, the diagonals would tilt by the wrong amount. Phi is left as it is inside halfDivision, so I should check that its unit matches what that formula expects. The dictionary keys still have to match the ones CreateModel reads, or the lookup throws.

A test should build a model for known Theta1, Theta2, Phi and eccentricity values. It should check for eight nodes and six members with the expected labels for the given node ID. The brace centre should sit at minus the eccentricity in z, and each diagonal end should be offset from it by its rounded vector. The single structural node should sit at the centre point. A load round-trip should confirm that the four plate limit pairs land on the intended properties.